The social dialog test covers Facebook news being accepted and requests sent to friends, but only the first time the message center opens. It never checks that news already accepted stops showing. We want the test to cover a second opening: the news is asked for again, lists nothing, and the invitation of friends appears straight away.

Right now TheSocialDialogAcceptsTheNewsAndSendsRequestsToFriends opens the HUD's message center and the news it gets lists the request and the gift. It accepts both, sends the gift back, presses the invite button so the request goes to p11 and p12, and closes. Nothing checks what happens after that. A bug that keeps showing accepted news, or one that reuses stale news without asking the server, would pass unnoticed. The side shop tests are getting a similar check that the server is asked again on reopening, so this follows the same pattern.

After closing the invite view, I'll keep the GetNewsMessage that was already received. Then I press _messageCenterButton again and assert that a different GetNewsMessage arrives, which proves a fresh request rather than the earlier one. Next, NeighborAddFriendsView must be presented, and no SocialView should be shown, because the news should now be empty. Finally I close the new view so the cleanup in finally still runs cleanly. I also update the comment above the test to describe the second opening.